The save path hardcodes "MirrorLayers2.bin", but the game itself names its save file from its own name and save version. When either changes, the tool reads and writes the wrong file. The path should always match the file the game actually uses.

Right now SaveFile glues Application.persistentDataPath to a fixed literal, "MirrorLayers2.bin". WorldController's Start builds the name from its private fields gameName and saveVersionNumber, and I don't want to depend on reading that code. So the moment the game bumps its save version or renames itself, Save writes a file the game never opens, and anything reading SaveFile misses the real save. I'd rather take the name from the same source the game does than keep a copied string in step by hand.

Those fields are private instance fields, so I read them by reflection with NonPublic | Instance from a fresh WorldController. That only works if their values come from field initializers or the constructor. If Start or serialized inspector data sets them, a new instance probably returns defaults or null, and I still need to check that. Creating a MonoBehaviour with new may also log a warning. A test should check that SaveFile ends with gameName + saveVersionNumber + ".bin" and that Save writes to exactly that path.